In the shop, tapping the trial button for Bomb5 or for the Laser Sight does nothing visible. Both buttons should open the shop's trial flow, the same response the shop gives for trials in general, so players can actually try these items.

Right now `OnTrialBomb5` and `OnTrialLaserSight` forward messages named after themselves to `shopContainer`. The container probably has no receivers under those names and only answers a single generic trial message. Because every call uses `SendMessageOptions.DontRequireReceiver`, the mismatch fails silently: no error, no reaction. The related confirmation, world and privacy buttons are being retargeted to their containers' current handler names in the same way, which points to the same naming drift.

I'll point both methods at `OnTrialButton` and not add per-item handlers to the container. A shared handler keeps one trial path. The catch is that this message carries no argument, so the container cannot tell Bomb5 from Laser Sight. I still need to check that its trial logic does not need the item. `OnButtonLaserSight` and the purchase methods stay as they are. A test should confirm that each trial button reaches the container's `OnTrialButton` exactly once.